Our UI tests only ever drive the document generators down the happy path. When the Word templates for fise arendatori or bonuri predare are missing, generation should fail cleanly and log a clear message naming the failed document type and the societate or primarie involved, without leaving the dialog hanging. Nothing checks this today, so a regression in the error handling would go unnoticed until a user hits it. I want the failure path covered for societati fise, societati bonuri and primarii fise, with the templates always put back for the tests that follow.

The existing test for the societati module opens FormPreGenerateBonuri through Run, answers the folder prompt with UiFolders.AnswerFolder, presses "Genereaza" and pumps until the form closes. It then counts the generated files in socBonuri and checks that each contains "Grau". Fise generation is exercised the same way. Every path assumes template_fisa.docx and template_bon.docx are in Contracte/Resources next to the executable. The failure handling in the generators, which logs a "nu au putut fi generate!" message, is never reached.

I can force that failure by taking the templates away. I move the two files from the resources folder into the test's temp dir and run the same three generators. Each form should still close, and the newest logger entry should read "Fisele arendatori pentru societatea Agro SRL nu au putut fi generate!", "Bonurile predare produse pentru societatea Agro SRL nu au putut fi generate!", or "Fisele arendatori pentru primaria Peris nu au putut fi generate!". I use real file moves rather than some injection seam, because the generators probably build the template path themselves and the tests already work against the real install folder. The cost is that a failing assertion could leave the install without templates and break later tests. So the move back goes in a finally block.

For the primarii case I switch the navigation pane to MODULE_PRIMARII and set grid.FocusedRowHandle to 0 so a primarie is selected. I am assuming row 0 is Peris at that point; I should confirm it before relying on the exact message text. I also add a small LastLog helper that reads the first message from a new Logger. The sibling test files use the same pattern, so the ordering (newest first) matches what they assert.

The test should pin down three things. Generation does not crash. The form closes. The logged text exactly names the document kind and the entity. It should not assert on file counts in the folder, because earlier successful runs already put files there.